The path helpers in CodeLib.IO treat only a backslash as a directory separator. Under Mono the platform separator is "/", so they split paths wrongly. Directory lookup also throws outright, and plug-in loading from the assembly's location breaks as a result. The helpers should split on either a backslash or the platform's own separator, so the library works on non-Windows runtimes too.

Today GetDirectory takes the substring up to fileName.LastIndexOf("\"). GetFileTitle and GetFileFullTitle start one character after that index. On Mono an assembly location like "/usr/lib/app/x.dll" has no backslash, so GetDirectory gets -1 and Substring throws. PlugInList's constructor probably fails through that path. The title helpers silently return the path, without its extension in GetFileTitle's case, instead of the name. I could switch to Path.GetDirectoryName and friends. But their results differ in edge cases, and the comments document exact contracts: no trailing separator, only the last extension stripped, a throw when there is no separator. So I keep the code and widen the search to LastIndexOfAny with the set backslash and Path.DirectorySeparatorChar. Backslash stays in the set so Windows-style strings still split under Mono. On Windows both characters are the same.

The same helper is duplicated across several files. Each copy needs the same edit, and the summaries and comments that say "backslash" need updating, including the note in PlugInList. Tests should cover "C:\data\a.txt" and a "/"-separated path: directory, title "b.c" from "b.c.txt", and full title. They should also check that a name with no separator still makes GetDirectory throw while GetFileFullTitle returns the whole name.